In the package download-speed check, the stopwatch that times the capped read is called `sw2`. That numbered name suggests a first timer that doesn't exist and makes the code harder to follow. Give it a plain name with no change in behaviour, matching the same tidy-up of leftover numbered names elsewhere.

The timed read in the diagnose routine starts a stopwatch just before `PresFetch.SendAsync` issues the GET. It uses the elapsed seconds, floored at 0.001, to turn `got` bytes into Mbps. The stopwatch is named `sw2`, but nothing in the nearby lines suggests an `sw` it would need to be told apart from. Probably the suffix is left over from an earlier shape of the method. The GET's result is already named `r2`, and I'm leaving that alone, because this pass is only about the timer.

Renaming it to `sw` touches exactly two places: the declaration and the `Elapsed.TotalSeconds` read in the rate formula. Before I settle on `sw`, I still need to check that no other `sw` is in scope in that method. If one is, the rename would fail to compile or shadow it, and I would pick a more descriptive name instead.

The arithmetic, the 16 MB cap, the range logic and the 5 Mbps verdict stay the same. Any existing test of the speed verdict should pass unchanged, since only a local name differs.